App links into the transfer-to-cash-credit screens (Advantages and Step1) open them with only the credit offer. Advantages now also needs the contract link's identifier, and Step1 needs the account's rate scale code. Both the direct app-link path and the after-login redirect should supply these. Separately, an app link to the web view never shows it: the home redirect that runs first clears the session, so the signed-in check then fails.

In the app-link handling, when the target is one of the TransferCC pages and the revolving account has a TransfertComptantCreditOffer, I build the page through Activator.CreateInstance with only the offer. These pages probably now take a second argument: Advantages gets getLinkContract.Guid and Step1 gets revolvingAccount.RateScaleCode. I pick the value with a conditional on mAppLinkTargetType so the one shared branch stays intact. The helper that builds the after-login redirection page has the same pattern, so it gets the same change with revolvingAccountLink.Guid. Activator only fails at runtime, so I should check that the constructors of both pages match these argument types.

Further down, anything not on the earlier lists falls into the else branch and calls RedirectToHomeAsync. WebViewPage matches none of those lists, so the redirect runs before the WebViewPage block. The redirect clears the session, so the CurrentUser check then sees no user. I narrow the else to exclude WebViewPage rather than move the WebViewPage block earlier, which keeps the ordering and the RedirectAfterLogin reset as they are. Tests should cover two cases: a signed-in user opening a WebViewPage link still has a session and gets the web view, and each TransferCC page gets its correct second argument.